A timed IgnoreRaycast, used to stop double clicks, misbehaves in common UI situations. When the game is paused with Time.timeScale at zero, the blocked object never takes clicks again. The countdown also keeps running while the panel is hidden, so a panel that is closed and reopened can come back already unlocked or released at the wrong moment. The tracking also holds on to objects that are destroyed while blocked. The timed release should count real time, count only while the object is shown, and live and die with the object.

Today IgnoreRaycast turns off blocksRaycasts on a CanvasGroup. On every call it bumps a per-object stamp in a static dictionary, and for a timed call it starts a coroutine through CoDelegator. That coroutine waits with WaitForSeconds and reopens the object only if the stamp has not changed. WaitForSeconds follows scaled time, so with timeScale at zero it never finishes. The coroutine runs on an outside runner, so it keeps ticking while the object is inactive. The dictionary entry is only removed in AcceptRaycast, so an object destroyed while blocked stays as a key.

I'd rather move the countdown onto the object itself than patch the coroutine to use WaitForSecondsRealtime. A small private MonoBehaviour, RaycastRelease, holds the remaining seconds and subtracts Time.unscaledDeltaTime in Update. Unity calls Update only while the component is enabled and the object is active in the hierarchy, so the time spent hidden is not counted. Destroying the object destroys the timer with it. Turning the component on and off replaces the stamp: the latest call wins without any static state. The dictionary, NextRaycastStamp and the coroutine can all go, and so can the System.Collections using.

There are several edge cases. A second timed call reuses the existing component and resets remaining, so the newest duration counts. An untimed call after a timed one has to disable the component, or the old countdown would reopen a block that is meant to last until AcceptRaycast. AcceptRaycast disables the component too. That covers both a manual early release and the end of the countdown, since Update calls AcceptRaycast and so stops itself. The component stays on the object after it is released, disabled, and is simply reused next time. A nested MonoBehaviour is probably fine because it is only added at runtime, never serialized. The doc comment should say that the time counts only while the object is shown.

A test should check these points. With timeScale at zero the object still takes clicks again after the time passes. While the object is inactive the countdown stops and then picks up where it left off. A repeated timed call pushes the release back. An untimed call after a timed one keeps the object blocked. Calling AcceptRaycast early cancels the pending release. Destroying a blocked object leaves nothing behind.